Several local variables in the administrator demo's code are misspelled or named in ways that don't say what they hold: blnRplaceExistingFile, showConfirmationMsgTexrnode, clientWhere, item1, appenDateTimeXMLPath, homeScreeWidthPath, standaddocnName, defaultUImgrClientName, and a local AuthenticationID in PascalCase. These names make the XML configuration handling harder to read and search, and they invite mistakes when someone edits nearby logic. Please rename them to clear, correctly spelled, camelCase names across the affected forms. Behaviour, the XML paths and the file contents written must stay exactly as they are.

In this form the unique-identifier add path tracks whether an existing entry is overwritten with a flag named blnRplaceExistingFile. It is set inside the duplicate-check loop when the user chooses to replace, and it then decides whether a new PDFDocument element is created. The client-add path filters clients by an exact, untrimmed Name match into clientWhere and builds the list row as item1. The confirmation-message loader reads its node into showConfirmationMsgTexrnode. None of these names is wrong in what it does. They are only misspelled, Hungarian-prefixed, or too generic.

I want names that say what the value is. The flag becomes replaceExistingFile. The filtered sequence becomes matchingClients, since it only holds clients whose Name equals the typed identifier. The row becomes manualClientItem, because it is the "Manual" row added for a hand-entered client. The node becomes showConfirmationMsgTextNode. The same cleanup applies in the other forms. appenDateTimeXMLPath becomes appendDateTimeXMLPath and homeScreeWidthPath becomes homeScreenWidthPath. standaddocnName becomes standardDocNameNode. defaultUImgrClientName becomes comboClientIdentifier, because it holds the identifier pulled out of a combo item's parentheses. AuthenticationID becomes authenticationID, and the query result value becomes undetectedClients.

I could also fix the odd behaviours the comments describe: positional overwrite through ChildNodes[0], an untrimmed name compare next to a trimmed save, and a null reference on a Client with no Name. I'm deliberately not doing that. Mixing behaviour changes into a rename makes the rename hard to review. Those issues deserve their own change. The string literals stay untouched too, including the XPath strings and element names like "PDFDocument", "PDFUniqueIdentifier" and "Name", so the stored XML is unchanged.

Every reference to a renamed local has to move with it. That includes the Count() checks, the Items.Add call, the SelectSingleNode calls, both comparisons against defaultClientName, and the GetListOfClients and GetClientStatus calls that take the authentication ID. Each of these is local to its method, so there is no cross-file ripple. The compiler will flag any reference I miss. I still need to check that no new name collides with another local or field in the same scope. undetectedClients and matchingClients in particular should be checked against nearby variables.

There is no new behaviour to test. The useful check is that the existing flows behave the same. Adding a duplicate unique identifier and answering Yes should still overwrite the first child rather than append a new entry. Adding an existing client name should still show the already-exists message and return. A new manual client should still appear with "Manual", "", "10", "False". The confirmation text should still load when its node exists. Saving the file-naming and home-screen settings should still write to the same paths.